The scope panel no longer builds against the current ScopeGUI library, whose widget-type enum members were renamed. The toolbar handlers that show or hide the channel, trigger, settings and capture widgets still use the old member names. They should use the current names so the panel compiles and each button still toggles the same widget as before.

Each click handler flips its button's Checked state first and then calls ScopePanel.ToggleWidget with a WidgetType member and that new state, so a checked button becomes unchecked and hides its widget. The handlers name members such as WidgetType.Channel, Trigger, Settings and Capture. Other parts of the panel also use CaptureData and Setting. The naming was never consistent, and none of these names probably exist any more. I will point each handler at the renamed member. The capture button maps to the capture-data member, so it needs care because the two names no longer match one to one. The flip-then-toggle order stays as it is.

I could add aliases in the enum for the old names, but that would keep the inconsistent naming alive. The enum also belongs to the library, so updating the callers is the cleaner fix. The same rename has to reach the user-function toggles, the parameter-selection dialog's switch, and the channel and settings widgets. Those files also pick up the other API changes, such as the FunctionManager property and GetTooltip(). A test should click each button and check that the matching widget's visibility follows the button's checked state, and in particular that the capture button drives the capture-data widget.